The home screen's sound effects, background music and Aria's cat voices need to work, and they don't today. HomeCtrl asks each sound player for a shared instance, but there is no working player behind those calls for the background music, the effects or the cat voice. That means no time-of-day music, no button and dialog effects, and no feeding or shop voices. I want every one of these sounds to play through one shared player per kind, reached the same way the rest of the game reaches its shared services. Playing a clip should not need any scene setup.

HomeCtrl already handles all of its sound through one call style. It picks one of three BGM tracks by hour and tracks the current one in timeZoneMarsBgm so it never restarts the same one. CallShop, the feeding code and the dialog open and close methods play cat voices and effects, and SetTalkMsg stops any stand voice still playing. Every one of these goes through a static `instance` on SoundPlayerBgm, SoundPlayerSE, SoundPlayerVoiceCat or SoundPlayerVoiceStand. No player class is there to answer those calls. Elsewhere in the same file, shared objects are reached as Singleton<SystemCtrl>.instance, and the title controller uses Singleton<Communicate>.instance.

Given that, I would rather write the players as plain C# classes with a public parameterless constructor and reach them through a generic Singleton<T> than give each one its own static field. Singleton<T> needs `class, new()`, builds the object the first time it is asked for, and returns that same object after that. I also want to avoid MonoBehaviour players placed in a scene, because the home scene would then depend on setup in the editor. Each player makes its own GameObject with an AudioSource the first time it plays. It keeps a dictionary from clip name to an entry that loads the clip from Resources on first use. SystemCtrl and Communicate also go through Singleton<T>, so each needs a public parameterless constructor. I still need to check that.

The clip tables have to match the names HomeCtrl uses. BGM registers cl03_bgm01 to 03, which covers the three time zones. SE registers cl03_se01 to 07, and HomeCtrl uses 01, 02, 03, 06 and 07. The cat voice registers cl03_voice07 to 11, with the zero-padding below 10 matching how HomeCtrl builds the name. The random tap voice in HomeCtrl draws `rnd` from a range I still need to look up. Any value outside 7 to 11 makes playSound return false and play nothing. That does not crash, but it would play nothing at all, so I need to confirm the range before the table is final. SoundPlayerVoiceStand and its stopSound are not part of these three players. I still need to check how that class is provided.

Behaviour details: BGM sets the AudioSource to loop, and effects and voices do not. Each player owns one AudioSource, so a new clip cuts off the one before it within the same player. That is what I want for the voices. The player objects are not kept across scene loads. When Unity destroys one, `soundPlayerObj == null` becomes true and checkInit builds a new one, so coming back to the home scene still works. SoundPlayerSE also has a skip flag, SetSoundSkip. While it is set, playSound returns false, so a close handler that another button calls, such as DialogYesNoClose, can stay quiet.

Alongside this, the title controller builds its CDN download addresses from a fixed host literal. I will build them from Communicate.ipAddress instead, so the repair download and the PlayerPrefs keys it writes use the configured address.

Tests should check that Singleton<T>.instance returns the same object each time, and that unknown clip names return false without creating anything. They should check that a second BGM request in the same time zone does not restart the music, and that the SE skip flag silences playSound until it is cleared. For the title, the repair test should find the movie and all 40 stills in the data folder, keyed under the address built from Communicate.ipAddress.